The scripts wrap simple conditions and member accesses in extra parentheses, for example the "bottles2" tag checks in the drag handler. This is noise that makes the code harder to read. These should be cleaned up so the code reads plainly, and game behaviour must stay exactly the same.

In the drag script there are two checks of the form `if ((gameObject.transform.tag == "bottles2"))`. One scales the bottle back to 1 and turns on child 0 of "mainbt". The other restarts the ping-pong scale tween and turns that child off. The inner parentheses do nothing. They only make a reader stop and look for grouping that isn't there. I'm removing them and leaving the comparison, the tag string and the body untouched, so the result is identical.

The same pattern shows up elsewhere, so I'm cleaning those at the same time. BlinkEyes has a doubly parenthesized null check. CupboardScr wraps GetComponent calls in parentheses before `.enabled`. MakeScr wraps `ob.transform.name` before comparing it. I'm deliberately not caching the repeated GameObject.Find calls or doing any other refactor, so this stays purely cosmetic. No new test is needed. I only have to check that the project still compiles and that dragging bottles behaves as it did before.